The import form that reads journal rows from a workbook is hard to maintain. Almost every helper it calls has an unclear short name: the query runner, the record writer, the price calculator, the value converter, app settings and app info. Reviewers cannot tell from a call whether it sets SQL, adds a parameter, runs a query, or posts a balance. We want the form, and the forms that share these helpers, to read clearly by calling intention-revealing member names. Behaviour must not change: the same rows, postings, messages and audit entries as today.

Right now ImportForm2 depends on helper members whose names say nothing. The same name covers unrelated jobs. On queryRunner, aocl sets the SQL text, adds a named parameter (including the upper-cased code lookup), and runs the query into a DataTable. On RecordWriter3, ojd resets the writer and sets each column value, and ojc begins a batch action, sets SQL, runs a select, and executes the whole queued batch. ValueConverter.awcr and awct read a cell as text and as a decimal. AppSettings.aohr and aohq give the year and month that the balance start date is built from. Reading the row-posting method means keeping a mental table of what each overload does.

The root cause is that overloads are the only thing telling these operations apart. So I am giving each distinct operation its own name, chosen from how it is used: SetSql, AddParameter and Query on the query runner; Reset, Begin, SetValue, EndCommand, Execute and Run on the writer; ToText, ToDecimal and GetMachineName on the converter; PeriodYear, PeriodMonth and OfficeCode on settings; and PostBalance, PostStockOutSummary, GetCostPrice and GetAccountAmount on the price calculator. One option is to keep the old names and put comments at each call site. I am not doing that, because the comments would drift and other forms would stay just as opaque. Renaming the members themselves fixes every caller together.

That forces the rename to work one overload at a time, not one name at a time. ValueConverter.aopd with no arguments becomes GetMachineName, but the grid overload in LedgerForm stays aopd for now, and the table-search overload in InvoiceForm becomes FindRowIndex. Likewise priceCalculator.urd has a thirteen-argument overload that keeps its name here, while its siblings become PostBalance and PostStockOutSummary. I have to check every caller across the project, because these helpers are shared. LedgerForm, DocumentEditForm6, InvoiceForm and others change with this form, and any caller I miss will fail to compile.

A few mappings need care because two old members end up under one new name. Both AppInfo.ahln (message box captions) and AppInfo.ahlr (the audit log argument) become Title. In the pricing block, uri, ure and the single-argument urf all become GetBaseUnit, so ls_Unit, ls_Kind and ls_Status would come from the same call. Before I settle these I need to confirm what each old member returns. If they differ, merging them changes what gets written to the slip, the postings and the audit log, and then they need separate names. The close button's single-argument aopf call becomes FormatAmount, and I want to check that this name matches what that call does with the startup path.

Everything else should stay the same. The SQL string-table ids, the parameter names PERIOD, ATTRIBUTE and DATE, the return-code checks (non-zero after the code lookup, positive for the balance and detail selects), the one Execute per row followed by trData = null, the key built from account, ticks, name and machine name, and the Standard versus Simple posting branches are all meant to be unchanged. One comment refers to aohr and aohq and should be updated to the new names.

For verification, the first test is that the whole solution builds, since that catches any caller I missed. After that, run an import on a known sheet and compare it with the current build. The inserted rows should match, except for the keys and timestamps that come from DateTime.Now. The posting lines under both posting modes should match, as should the audit entry's machine, office and title fields, and the caption on each message box. Any difference points to one of the merged mappings above.